The QuickBooks Online connection string builder has two problems. Keys written with capitals, such as "CompanyId" or "AutoCache", are probably not matched to their properties, even though the code comments promise case-insensitive lookup. Also, Clear() resets the typed fields but leaves the builder's underlying key/value store in place, so stale entries remain. Both reads and writes should accept any casing and spacing, and Clear() should empty the builder completely.

TryGetValue and TrySetValue strip whitespace from the key and then compare it against lowercase names like "autocache" through _comparer. The comment says that comparer ignores case, but keys with capitals probably still fail to match, so I need to check how _comparer is actually built. Either way, I want matching that does not depend on it. Lowercasing the key with ToLowerInvariant right after the Regex.Replace makes every comparison against the lowercase literals work no matter which comparer is used. Using the invariant culture avoids culture-specific casing surprises, such as the Turkish dotless i. I change both methods the same way so that any key that can be read can also be written.

Clear() currently only resets the private backing fields such as _AutoCache, _CacheConnection and _CacheLocation. It never calls base.Clear(), so whatever the base builder holds is probably left behind. I call base.Clear() first and then restore the defaults. Tests should check that mixed-case and spaced keys like "Company Id" and "COMPANYID" read and write the same property. They should also check that after Clear(), ConnectionString is empty and every property is back at its default.